When a BMB has no status components, the PDF report's monitor table shows the heat pump's name/value readings in place of status rows. That substitution is wrong. With no status components, the report should add no status rows and leave the table untouched.

The block builds `heatPumpMonitor` for the PDF. If `bmb.StatusMonitor.statusComponents?.Count > 0`, it adds one `PdfHeatpumpMonitor` per component, using Component as the name and Status as the value. Otherwise the else branch clears `heatPumpMonitor` and refills it from `bmb.HeatPumpMonitor`. So a missing or empty status list is not a no-op. It throws away whatever the table already holds and puts the raw monitor pairs in its place. The null-conditional makes a null list and an empty list take that same fallback.

The fix is to delete the else branch completely, not to keep it and only drop the `Clear()`. Keeping it would still put the readings in where status rows belong. I'll reword the comment so it says that a null or empty list adds no status rows. Code earlier in the method probably fills the table already, so it still needs a look. A test should cover a null list, an empty list and a populated list, and check that rows are added only for the populated one and that the other entries stay intact.